The commands file no longer builds against the libraries it depends on. The raster-to-KMZ export and the block preview export both call members that do not match the current raster image, KML helper and host block-image APIs, so the whole command assembly fails to compile. I want these commands to build again and behave as before: the KMZ export should still take the selected image's file and extents and write them into the KML, and the block preview should still render 64×64 PNGs for user blocks.

Right now the KMZ export command opens the selected `RasterImage` for read and takes both `entName` and `fileName` from its `ImageFile` member. It then builds a `KmlImage`, calls `SetBounds(north, south)` and hands it to the writer through `KMLWriter.AddImage`. Further down, the block preview loop calls an unqualified `Utils.GetBlockImage`. None of these match what the referenced libraries expose now. The raster entity gives its source file through `Path`. The KML helper classes use `setExtents` and `Append`. The unqualified `Utils` probably resolves to the wrong class, or is ambiguous, once the other changed files are in place.

I'll repoint each call at the member that exists rather than wrap or shim the old names, since this file is the only consumer I'm touching. For the block image I'll spell out `LanlaZa.Internal.Utils` in full instead of adding a using directive, because a using could make other `Utils` references in the file ambiguous. `rasterimage.Path` is a member access, so it doesn't clash with the `System.IO.Path.Combine` calls in the same method. The USERS1 branch and the extents read are left as they are.

I still need to check that `setExtents` takes the same two arguments in the same order that `SetBounds` did. If north and south were swapped, the image would land in the wrong place with no error. I also need to check that `Path` on the raster returns the same kind of path as `ImageFile` did, since `fileName` probably feeds `srcPath` and the archive entry name. A test should confirm the assembly compiles. It should also pin down that an exported KMZ contains the image under its file name with the expected bounds, and that the preview step still writes a PNG for each non-layout, non-`*` block.